When an employee with no capture period this month is ticked, the export goes ahead. Their Freigegeben value is empty, not false. Any ticked employee who is not released, including one with no period, should stop the export with the usual "nicht freigegeben" message. That way unreleased data is never exported.

The export check queries MitarbeiterFuerZeitraum with the filter "Selected = true and Freigegeben = false". An employee who has no period in the chosen month probably comes out of the query with Freigegeben as DBNull. In a DataTable filter, a comparison against null does not match, so that row slips past the check. The export then goes on for someone who was never released. The cleanest fix is to wrap the column as IsNull(Freigegeben, false) in the same Select, so an empty value counts as not released. The message and the early return false stay as they are. I could instead check for "Freigegeben is null" with a second condition, but IsNull keeps it to one comparison.

The test should use a dialog where employee 101 is released and 102 has no period this month. With 102 ticked as well, SaveFile has to show a message and return false. After unticking 102, SaveFile has to succeed.